When saving personal tax credits for a related client, BriteRel.ClientID and BriteRel.PTaxYearID are temporarily switched to that client. If the marital-status lookup or the save throws, they stay switched, so later work runs against the wrong client and year. They should always be put back.

Right now the block copies the current BriteRel.ClientID and BriteRel.PTaxYearID into intClientID1 and intPTAXYearID1. It then points BriteRel at intPTAXClientID and intPTAXYearID, calls RelateFunctions.MaritalStatus, and runs SavePersonalTaxCreditsRecords. Only after all that does it write the old values back. Any exception in between, whether from the marital-status query or from the database save, skips that restore. The shared BriteRel state then keeps pointing at the related client's ID and year.

I'll wrap the work in try/finally and move the two restore assignments into the finally block. I'm not adding a catch. Whatever error handling sits above this code still sees the same exception, and the only new guarantee is the restore. A test should force the save to throw and check that ClientID and PTaxYearID are back to their starting values. It should also confirm that the normal path still restores both.